Several fields in the ETF auto-arbitrage view model have meaningless names, such as s9TyDPmgjy, PoByu6fsVr and iNEy0hkeia. Because of this, nobody can tell at a glance which dictionary holds monitor state, which flag gates snapshot queuing, or where run data lives. I want these fields to carry descriptive names so the arbitrage code can be read, reviewed and maintained safely. Behaviour must not change.

In this file, the monitor lookup by ETF code goes through s9TyDPmgjy. Whether an incoming snapshot is added to b5ZTtVL9jm depends on the boolean PoByu6fsVr. The reset path recreates the per-run ConcurrentDictionary<int, ETFAutoArbitrageProcessInfo> as iNEy0hkeia. None of these names says what the field holds. I am giving them names that follow their role: monitorInfoDictionary, isMonitorStart and processInfoDictionary. This is a pure rename. Values, conditions and types stay as they are. For example, snapshots are still dropped while the flag is off.

The view model is a partial class spread over several files, so each rename has to reach every reference, not just this file. The entrust handlers and the withdraw handler use iNEy0hkeia, and so do loadProcessInfos and the timer code. The trigger-count code uses KC4yLTw0vu, the withdraw path uses XbfyHOhiWs and tyty4xtCui, and the monitor-state check locks on k3ky2j2DbZ. I am renaming all of those together: monitorTriggerKeyDictionary, entrustNoProcessDictionary, isProcessChange and monitorLocker. Renaming each field through the whole project, rather than by hand file by file, avoids leaving a stale reference behind. b5ZTtVL9jm and JoLye4kTuB keep their names for now. No new tests are needed. A successful build, plus the existing behaviour tests for monitor start and stop and for process reload, is enough to confirm nothing moved.